HUD icons have three related problems. First, icons that share a blend type and texture but ask for different sorting end up with one shared material, so whichever sorting was requested first sets the render order for all of them. Second, the bottom cutoff is scaled by the whole screen height, not the icon's rect, so a bottom-cut icon is pushed off its rect. Third, when a cutoff is reset to 0,1,1,0 the UVs keep the old cropped values. Each icon should sort as requested, stay within its rect, and show its full image once its cutoff is cleared.

GetMaterial caches materials in matSet. The outer key is only the BlendType and the inner key is the texture. Sorting is passed in but plays no part in the lookup. The existing comment admits it: the first sorting requested for a pair sets the render queue for every later caller. Two icons on the same atlas with different Sorting values therefore draw in whatever order the first caller set. Depending on which scene object woke first, that is an order bug that is hard to trace.

The simplest fix is to make sorting part of the key. I could nest a third dictionary, or fold sorting into the texture key, but a KeyValuePair of BlendType and Sorting as the outer key keeps the existing two-level shape. Everything below the lookup, including how a material gets created and stored in ms, stays as it is. KeyValuePair of two enums has value equality, so it works as a dictionary key without a custom comparer. It may box through the default comparer, which is acceptable for a lookup that only runs when a material is requested. The cache still lives across scene loads, so it will now hold one material per blend, sorting and texture combination instead of one per blend and texture. That is the intended growth.

The placement code computes bl and tr with ScreenToWorldPoint. The left, right and top cutoffs are scaled by rect.width or rect.height, but the bottom cutoff is multiplied by Screen.height. The comment calls this out as different from the others. With a nonzero bottom cutoff on a small rect, the quad shifts by a fraction of the whole screen and can leave its rect entirely. The bottom term belongs with the others and should be rect.height times cutoffSettings.bottom. It appears in both bl and tr, and both must change together so that the quad's height still comes out as rect.height times top. I'll update the comment so it no longer describes the screen-height scaling. The depth handling between nearClipPlane + 1.1 and + 0.1 stays untouched.

The UV refresh only runs when cutoffSettings.isAbnormal is true and there is no atlas. The reasoning was that SetFrame already leaves valid full-frame UVs. That breaks when a cutoff is set and then cleared: isAbnormal goes false, SetUV is skipped, and the cropped UVs stay behind while the geometry grows back to full size, which stretches the image. Dropping the isAbnormal check and calling SetUV whenever useAtlas is false fixes this. It means SetUV now runs on every placement for normal icons. I expect SetUV with 0,1,1,0 and currentFrame to rebuild the same UVs SetFrame would, but it still needs a check that it does. The atlas path is unchanged.

Callers of GetMaterial keep the same signature, so nothing else needs editing for the first fix. Other code may assume one material per blend and texture, for example by tweaking a shared material's colour or render queue afterwards. That probably deserves a look, because such changes would now reach only the icons with the same sorting.

Tests should pin down three things. An icon with a bottom cutoff stays inside its rect; the HUD test file already starts one along those lines. Two GetMaterial calls that differ only in sorting return distinct materials with their own render queues, while identical calls return the same instance. Setting a cutoff and then resetting it to 0,1,1,0 restores full-frame UVs.